The Plant Test process timeline does not reflect what the alarm/fault injection wizard does. Manual injection runs started from the wizard, and injections driven by the plant injection coordinator, never show up there. The timeline is meant to be the single place that shows what happened during a Plant Test, so it should follow both of these sources.

Today the container-resolved constructor of AlarmFaultInjectionViewModel stores drafts in plantTest.InjectionDrafts. It attaches the manual AlarmFaultInjectionRuntimeService to the wizard and re-raises Drafts when plantTest.InjectionDraftsChanged fires. Nothing links the wizard or its runtime to plantTest.Process, so the timeline never learns about injections. This constructor is where the wizard, the runtime and the Plant Test workspace first meet, so it is the natural place to connect them. I call plantTest.Process.Attach(this, runtime) right after subscribing to plantTest.InjectionDraftsChanged. That way the process view can observe the wizard and its runtime without the workspace needing to know how the wizard is built.

The coordinator is a separate feed. I take it as an optional PlantFaultInjectionCoordinator parameter defaulting to null and attach it only when one is supplied. This keeps existing callers and tests that build the view model without a coordinator working. The Attach and AttachCoordinator members on the process object probably need to be written or checked, including what they do if called twice. Tests should confirm that a manual run and a coordinator injection each appear on plantTest.Process, and that passing no coordinator still constructs cleanly.